Button function IDs are bare numbers across the interface. Examples include 5 for close, 57 and 58 for acquiring missions, 59 and 60 for issuing letters of marque, and 42–45 for the tavern. The same numbers also appear in the click-handling switch. Nothing ties a button's number to the case that handles it, so a reader has to cross-reference numbers by hand, and a typo silently breaks a button. I want every button ID to have a readable, shared name used both where buttons are created and where clicks are handled.

Right now the governor window builds its close button with function number 5. Its two issue buttons use 59 and 60, for Spain and England, and its two acquire buttons use 57 and 58. The tavern, prison, cargo, relations and ship windows hard-code 5 for their close buttons the same way. Some pass it as a plain int and some cast it as (byte)5. The dispatcher switch matches on the same raw literals: 0, 1, 2, 3, 8, 21, 22, 23 and 5. The only link between producer and consumer is that both sides happen to type the same digit. A comment in the prison window even has to explain what "function 5" means.

I'll introduce one named enumeration of button IDs in the shared Constants area, cast it to byte at each Button constructor, and use the same casts as case labels. The cast keeps the Button signature and the switch type unchanged, so the values themselves don't move, and behaviour stays identical as long as each enum member keeps its old number. The alternative is per-window const fields, but that scatters the numbering again and invites collisions. A single enum makes duplicates easy to spot.

Other windows and handlers that use numeric IDs need the same treatment. Remaining bare literals in the switch and in files I haven't converted yet still need a look, because a mixed state defeats the purpose. Comments that mention numbers should refer to the name instead. A test should pin each enum member to its previous numeric value, for example CloseButton as 5 and AcquireMissionSpain as 57. It should also assert that no two members share a value.